The registration screen misbehaves around the selfie camera and the register button. When the camera is open on top of the form, pressing back still makes the registration screen handle it and navigate away underneath the camera. The selfie taken in the camera does not reliably reach the registration screen. Tapping Register can also crash or misbehave because the registration work runs off the UI thread after the tap debounce. Back should do nothing to the form while the camera is showing, the selfie should come back to the form, and registration should run on the UI thread.

Back presses come from the activity-wide dispatcher, and SetupSubscription filters them only on !IsHidden. ShowSelfieCamera adds a new CameraFragment to mainFrame with Add and no back stack entry, so this fragment is never hidden and IsHidden stays false while the camera covers it. Every back press therefore reaches ConsumeBackPressed. I'll extend the filter to also drop the press when MainActivity's SupportFragmentManager has a CameraFragment as the fragment found by id for mainFrame. That lookup returns the most recently added fragment in that container, which is the camera while it is up. I use null-conditional access on MainActivity so a detached fragment doesn't throw, and I leave the CameraFragment's own back handling alone.

The camera callback is currently expected to be wired in OnAttachFragment, but the camera is added through the activity's fragment manager, not this fragment's child manager. That hook probably never fires for it, so the camera has no selfie target. Rather than reworking the transaction into a child fragment, which would change the container and animations, I'll create the CameraFragment up front, call SetCameraSelfie(this) on it, and then add that instance. Whatever OnAttachFragment still does should get a look so it doesn't set the callback twice or expect something that no longer happens.

For the register button, Throttle emits on its scheduler thread, so RegisterUser runs off the UI thread and any view access there is wrong. I'll post it through MainActivity?.RunOnUiThread instead of adding ObserveOn, which keeps the change local to this subscription. The comments get updated to match. Tests should check three things: back is ignored while a camera is in mainFrame and handled again once it's gone; the selfie callback is set before the add; and RegisterUser runs on the main thread once per burst of taps.